Two spots in the visualization input-variable code are harder to read than they need to be. The type factory on `InputVariableType` takes a parameter named only `st`. The input assistant item's description builder keeps the section keyword (VAR_IN_OUT, VAR_INPUT, VAR_OUTPUT or VAR) in a variable called `s`. The factory also casts the parsed type declaration even though the cast looks unnecessary. I want these places to say what they hold, so the next reader doesn't have to trace them. The generated tooltip text and the parsed types must stay exactly as they are.

`CreateType` takes a type declaration string. It asserts the string is non-null, builds a scanner from it through `LanguageModelMgr`, wraps that in a parser and calls `ParseTypeDeclaration`. It then casts the result to `ICompiledType` before wrapping it in a new `InputVariableType`. The parameter name `st` hides the fact that the string is a type declaration, so I'm renaming it to `stType` and updating the assert and the `CreateScanner` call to match. The explicit `(ICompiledType)` cast reads like a downcast that might fail, which matters here because the comment says any failure in this static initialization path shows up as a TypeInitializationException on every access. Before I drop the cast I need to confirm that `ParseTypeDeclaration` on `IParser` is declared to return `ICompiledType`. If it returns a base type, the cast has to stay, and removing it would just break the build.

In `VisualizationVariableInputAssistantItem`, the getter picks a keyword from `_variable.VariableType`. It gives VAR_IN_OUT, VAR_INPUT or VAR_OUTPUT for the three matching `Operator` values and VAR for everything else. It stores that in `s` and appends it in parentheses after the type line. Renaming `s` to `sectionKeyword` makes the later `AppendLine("(" + ... + ")")` readable on its own. I'm keeping the if/else chain and the `String.Empty` initializer as they are. Restructuring them into a switch or a lookup would widen what is meant to be a pure rename.

Nothing outside these two methods should need to change. `st` and `s` are local names, so callers are unaffected. A test should pin the unchanged output: for each of the four variable-type cases, the description still ends with the same parenthesized keyword and HTML fragments. `CreateType` should still produce an `InputVariableType` for a valid type string.